In the trash panel, when the player digs through a trash box holding shit, the hygiene penalty lives in a local variable named `random`. That reads like the RNG itself, not the hygiene amount lost. Give it a name that says what it holds, with no change in behavior.

When the trash box's item name matches `shit.itemName`, the code plays the cough sound and rolls `Random.Range(1, 3)` into a local called `random`. It subtracts that value from `PlayerStats.Instance.hygiene` and passes its negative to `InfoManager.Instance.SetInfo`. The name `random` also shadows the look of the `Random` class on the same line. It tells a reader nothing about why the number exists. I'm renaming it to `hygieneLoss` so both uses read as "lose this much hygiene". This is a naming cleanup in the same spirit as renaming `tempItem` to `savedItemName` in `Slot.LoadSlot`.

The rename covers only this local. The `Random.Range(1, 3)` call, the subtraction, the negated value sent to `SetInfo`, and the `AddTrashEffectToClots` call all stay exactly as they are. I'm also leaving the `"hygiane"` key string alone, because InfoManager probably matches on it, and changing it would alter behavior beyond a rename. No new test is needed. An existing check that hygiene drops by the rolled amount and that the info entry shows the matching negative value should still pass unchanged.